The ExtEnumerable namespace import is going away. ZoneCC and several sibling files still reference it, and ZoneCC calls GetHeightForObject with only the tile. The project needs to build cleanly without that namespace, and fence placement in zones must keep working the same way.

ZoneCC imports ExtEnumerable at the top, and sibling files do too. I'm dropping that using from each of them. When it builds the fence around a zone edge, ZoneCC calls positionManager.GetHeightForObject(tile) with one argument. Tile.GroundPosition passes both the tile and an item, which suggests the method really takes a second GameObject parameter. The single-argument call probably relied on an overload or default that is no longer available, though I still need to check this. Passing null explicitly is the simplest fix. It matches how GroundPosition treats a missing item, and I don't need to add a new overload to the position manager.

Other files need similar small adjustments. PastureZoneCC needs an explicit type argument on CINN, and some parameters are getting defaults. For ZoneCC, a test should confirm that the fence still sits at the same ground height for a tile with no object on it.